Several UI classes that read item counts from the bag use meaningless local names such as num, num1 and num2. It is easy to mix up the owned amount and the required cost, for example in the shape matrix change panel's cost check and progress display. These locals should be renamed to say what they hold, with no change in behaviour.

In ShapeMatrixChangePanel, two places read ItemCost[0][1] into num2 and BagModel.NumOwn(itemId) into num. The first compares num < num2 to block the change with tip 1000351. The second formats num/num2 into _progressText and sizes the progress bar from 1f * num / num2, clamped. The comparison and the ratio are correct, but nothing in the names says which value is the cost and which is the owned count. Swapping them would flip the insufficiency check or invert the bar without anyone noticing.

I'll rename them to costCount and ownCount and leave every expression's order as it is, so the `<` check, the "own/cost" text and the 351-wide bar stay the same. The same num pattern appears in other places: the wing item and SendFlowerVo, which call BagModel.NumOwn, and the item and gift send panels, which read itemCell.count. Those get matching names so the convention is consistent, and I'll use selectedCount where the value is the selection. This is purely a rename, so the only thing to check is that the code compiles and the displayed text and bar width are unchanged.